Changing the number of points or the X/Y range on the 3D surface does not reach the view at once: the surface keeps its old size or old samples until something else forces a redraw. The modulus and angle views also show wrong heights. Both changes should redraw the surface right away, and each view part should show the right value of f.

Today the point-count setter erases ArrayValue and calls Reset() to reallocate with the new counts, and then it stops. Nothing marks the samples stale and nothing tells listeners. The range setters in StorageBase and Storage3DBase only store the value. I plan to have them call a shared RaiseDataChanged, which sets intDataChanged and raises OnDataChanged. Here I call it after Reset(), so listeners see the new array size. The base setters raise the base event, but listeners of this grid probably subscribe to its own OnDataChanged. So I handle MyBase.OnDataChanged and re-raise it with Me as the sender, rather than repeating the notification in every setter.

The polar branch assigns C.polar into each element. That relies on the element converting polar back to binomial, and the view probably reads the real and imaginary slots, as the complex branch fills them. So I write modulus into real and angle into imaginario directly, and keep intScaleReal and intScaleImag tracking the same two values. Tests should check that the vertex count becomes (n−1)² right after NPoints changes, that heights follow a changed XStart or YEnd, and that each view part (real, imaginary, modulus, angle) matches f at a sample point.